Each gateway test project (Start, T3Sale, T3List, OrderEngines, GateWay) carries its own private copy of the same reflection helper that overrides an appSetting such as ServiceURI at run time. That helper has to work on both Mono and .NET Framework. When one copy is fixed, the others quietly drift apart. One shared implementation is wanted so the behaviour stays the same in every test project.

Right now every test fixture that starts a GateWayHost has its own static SetAppSetting. Each copy reaches ConfigurationManager's private configSystem field. If that object exposes a non-public Configuration property, as on Mono, the copy removes the key from the cached AppSettings and adds it back. Otherwise, as on .NET Framework, it clears NameObjectCollectionBase's _readOnly flag on ConfigurationManager.AppSettings and writes the value directly. The bodies are identical, but the doc comments already differ between projects, which shows how easily they drift. I'm moving the helper into one shared place, TestAppSettings.Set in a Tests.Shared namespace, and having each fixture call that. That seems better than keeping copies in sync by hand or giving each project a base class, because every fixture is a different class with different setup needs.

The shared version must keep both branches exactly, including remove-then-add so an existing key is replaced rather than duplicated. Every test project then needs a reference to the shared code. I still need to check how that reference is wired in each project file. After the move, the System.Configuration, System.Reflection and System.Collections.Specialized usings in each fixture may go unused and should probably be cleaned up. A test should check that after Set, ConfigurationManager.AppSettings returns the new value, and that a second Set on the same key overwrites the first.